Event orders paid online through the bank gateway (the Redsys-like setup) have no end-to-end coverage. Today only cash payment of event orders is exercised. We need to confirm that an event order placed from the events page and paid through the bank form is stored as an event order. It must keep its event id and the chosen event time, just as cash-paid event orders do. The "Pagar después" choice in the payment dialog should also depend on the order's own service, so a pickup order follows the pickup cash setting and not the delivery one.

The events tests drive the events page through two private helpers. `Add` opens a product and waits for the cart to take it. `Checkout` picks the event time that ends with a given hour, fills the customer fields and then clicks "Pagar en la entrega". Because that click is built into `Checkout`, the helper only serves cash-style flows. The online path, where the customer accepts the conditions and presses "Pagar ahora" to go to the bank form, cannot reuse it.

I split `Checkout` in two. `CustomerData` picks the time and fills the form. `Pay` clicks whichever payment button it is given. The two existing tests keep their behaviour by calling `CustomerData` and then `Pay` with "Pagar en la entrega". I could have added a button parameter to `Checkout`, but the online flow needs a step between filling the form and paying: ticking the last checkbox in `#customer-data`, which is probably the conditions acceptance. Two helpers let that step sit between them without a second variant. I widen `Add`, `CustomerData`, `Pay` and `EventDay` to internal so a separate test class can share them. That class also uses `EventsTests.Open`, `PaymentTests.Stored` and `PaymentTests.Path`. I still need to check that those are reachable from another class, and that `RedsysShopFactory` configures the bank gateway the way this flow expects.

The new test lives in its own class on `RedsysShopFactory`, because the gateway is a factory-level setting and the existing class is tied to `ShopFactory`. It opens the events page for "Recoger", picks one guest, adds "Pizza barbacoa", goes to the cart and on to customer data, and chooses the 20:30 slot. It then ticks the checkbox and pays with "Pagar ahora". I wrap the checkbox change in `Retry` because the form may re-render while it settles. The test then waits for the `GoRedsys` JS call and reads the hidden inputs of `#frmRedsys`. It posts them with `HttpClientHelper`'s client to the gateway's pay endpoint and takes the order guid from the redirect path: the segment after "/OrdersRedsys/", with any query string dropped. Posting the form fields directly stands in for the browser submit, which bUnit cannot perform.

The assertions should match the cash tests. The stored order must have `IsEvent` true, `ScheduleEventId` 1, and `HourDateTime` equal to the event day (now plus five days) at 20:30. `ScheduleEventHour` must end with "20:30". Those are the values most likely to be lost when an order goes out to the bank and comes back through another endpoint, so they are the ones worth pinning.

The payment dialog needs a change too. Its "Pagar después" button shows when `EnablePayCashInDelivery` is set, whatever the delivery method, or for a sale location when `DisablePayCash` is false. For a pickup order this is wrong in both directions. The button appears only because delivery cash is on, and it never appears when only `EnablePayCashInTakeAway` is on. I will tie each flag to its own method: Delivery with `EnablePayCashInDelivery`, TakeAway with `EnablePayCashInTakeAway`, and InLocal with `DisablePayCash` being false.

This matters for the new pickup test. The Redsys factory's cash settings decide whether a pickup order ever gets the pay-later choice. With the old rule, a setting meant only for delivery could put a pay-later button in front of a pickup customer. The existing pickup test pays through "Pagar en la entrega" on `ShopFactory`, and it should keep passing as long as that factory's settings still offer the buttons it clicks. I'll run the whole events suite to confirm.